Callers of the nullable parameter factory methods (int, decimal, small int, bool) always have to pass an explicit value. When they only want a typed SQL parameter that is null, they end up writing noise like `null` or `(int?)null` at every call site. In the same way, reading a decimal column with a fallback always needs an explicit default, even though zero is what callers almost always want. I'd like these helpers to be callable with just the parameter or column name in the common case, without breaking existing callers or changing what they return.

Right now CreateNullableIntParameter, CreateNullableDecimalParameter, CreateNullableSmallIntParameter and CreateNullableBoolParameter each take a required nullable value and forward it to SqlParameterHelper.GetParameter. The small-int one lifts the short to int? first. GetDecimalFromDataReaderOrDefault requires a defaultvalue that it passes to dataReader.GetValue<decimal>. None of this is wrong, but the common call shapes, a null parameter or a zero fallback, have to be spelled out every time.

The least invasive fix is optional parameters: `= null` on the nullable values and `= 0` on the decimal default. Adding separate overloads that take only the name would also work, but optional parameters keep one method per concern. Existing explicit calls keep compiling and behave exactly as before, because the method bodies don't change. The null default matches what callers already pass for a null parameter, so GetParameter sees the same input either way. One edge case is overload resolution. If the class already has other overloads with the same name whose second parameter is also optional, a one-argument call could become ambiguous. I need to check that no same-named single-string overload exists. Optional-parameter defaults are also baked into callers at compile time. That matters only if this assembly is swapped without recompiling its consumers, and that seems unlikely here.

Other files probably need updates so their call sites drop the redundant null and zero arguments. That step is optional, but it's the point of the change. Tests should confirm three things. Each Create…Parameter called with only a name produces a parameter whose value matches the one produced by passing null explicitly. The small-int version behaves the same way. GetDecimalFromDataReaderOrDefault returns 0 for a missing or DBNull column when no default is given, and still honours an explicit default.